The device-selection page code has accumulated clutter that makes it harder to read and produces compiler warnings. Parameters called "potential" actually carry the supply voltage, so callers and readers are misled. Some values are computed and never used, including a warming-power calculation in the air-to-air heat-exchanger lookup. Some local names are awkward and there is a dead reset of a counter. I want these pages tidied up with clear names and no dead code, while the devices found and the button labels stay exactly as they are today.

In this file, `getAllAAHeatChangers` first computes `warmingPower` through `Calculator.calculateWarmingPower`, using `double.Parse` on `SessionModel.Instance.PowerDissipationModel.Power`. It never uses the result. It then fetches the list from `Requests_geraete.Instance.getAAHeatExchangers` and hands it to `matchCursor`. Its third parameter is called `potential`, but the heating page passes `ParameterModel.Voltage` into the equivalent slot of its own lookup, so the name is wrong. `getAllCoolerDevices` already calls that parameter `voltage`. Both methods store the query result in a local called `a_DbResult`. In the constructor, `id` is set back to 0 right after it is used to format `_buttonHeating.Text`. I need to check that nothing later in the constructor reads `id`. If nothing does, the reset is dead.

I plan to rename `potential` to `voltage` and `a_DbResult` to `dbResult`, and to drop the unused warming-power computation and the dead reset. The one real behaviour difference is the computation. Today, if `Power` cannot be parsed, `double.Parse` throws before the lookup runs. Without the computation, the lookup proceeds. I also need to look inside `calculateWarmingPower` to make sure it has no side effects that something depends on. Renaming a parameter is harmless for positional callers, but any caller using the named argument `potential:` would stop compiling, so I need to search for that.

The sibling pages get the same treatment. That means dropping needless `PrilatixLogic.` and namespace qualifiers, giving the loop variable and data template clearer names, removing the unused catch variable and an unused using, and renaming `potential` in `getAllHeaterDevices`. For tests, the key point is that for the same session state, `getAllAAHeatChangers` and `getAllCoolerDevices` return the same roof and wall lists as before, and the button texts are formatted with the same ids.